The structural point connection entity for the Ifc4 schema still keeps inverse links in step through the old inverse-access calls: isSetInverse, getInverse and setInverse. Sibling entities check the same thing under other names, such as keepsInverses and isExtended, and the shared internal access interface is moving to one consistent vocabulary. This class needs to follow. When a connection is linked to or unlinked from a placement or a product representation, the back-reference sets PlacesObject and ShapeOfProduct must behave exactly as they do now. The class must also compile against the updated interface.

This class maintains two inverse relationships by hand. In derive() and in the two setters, setObjectPlacement and setRepresentation, it casts the target to InternalAccessClass. It asks whether the target carries the named inverse, "PlacesObject" or "ShapeOfProduct". If so, it fetches the SET stored under that name, creates one when it is still null, and adds this connection to it. Before assigning a new value, each setter removes this connection from the old target's set. It does that only when the old target carries the inverse and already has a non-null set. After that it calls fireChangeEvent.

The problem is naming, not logic. Across the entity classes the same capability check goes by several names: isSetInverse here, keepsInverses in the Ifc2x3 structural point action, isExtended in the type-object code. The getter and setter are called getInverse and setInverse, and it is easy to read those as handing back an inverse entity rather than the raw collection stored under a name. The interface is being settled on hasInverse for "does this type declare the inverse", and on getInverseValue and setInverseValue for the stored value. A comment in the matching Ifc2x3 class says setInverseValue throws on names it does not know. So the hasInverse guard in front of it is what stops a placement of the wrong type from failing.

I am doing a straight rename at every call site in this file, with no change to control flow. Some of the call sites suggest a tempting shortcut: fold the null-check-then-create sequence into a single "get or create" helper. I am holding back. The other generated entities repeat the same three-step pattern, and keeping that shape identical across them keeps this change a pure rename that is easy to check against the sibling classes. A helper would be a separate cleanup across all of them.

The edge cases stay as they are, and I need to keep them that way. A null old value skips the removal. A null argument to a setter still removes the old link and then skips the add, so no empty set is created. A target whose type does not declare the inverse is linked in one direction only. The first link to a target starts a fresh SET holding just this connection. derive() relies on the same guards for whatever ObjectPlacement and Representation already hold, so it must pass through the same renamed calls. One thing to watch is the cast to the Ifc4 interface types in the setters. It does not change, but a stray edit there would be easy to miss among the call sites.

Other code has to move with this. The Ifc2x3 variant of this entity, the structural point action, and the type-object helpers that used isExtended all need the same rename, and those are being updated alongside. Any further generated class, or the generator template behind them, that still calls the old names will stop compiling once they go from InternalAccessClass. A project-wide search for isSetInverse, keepsInverses, isExtended and the old getInverse and setInverse is still needed to be sure nothing is left.

A test should set a placement on a connection and check that the placement's PlacesObject set contains it. It should then switch to a second placement and check that the first set no longer contains the connection while the second does. Then it should set null and check the connection is gone and no set was created where none existed. The same checks apply to ShapeOfProduct. A target type that does not declare the inverse should leave the setter quiet, with no exception. Finally, derive() should populate both sets for a connection built with both fields already set.